The camera configuration control still relies on the HIK WPF toolkit's user controls: a toolkit numeric box for number fields, and a toolkit confirm window for the "set / cancel main camera" question. We want this control to stop depending on that part of the toolkit and use the application's own input box and message dialog instead. Behaviour must stay the same: the main-camera switch only happens when the user explicitly confirms, and cancelling restores the previous state.

Right now the numeric row builder creates a toolkit `NumericControl`, places it in column 2 of the given grid row and left-aligns it. The main-camera toggle resets `_changeMainCameraFlag` and builds a `ConfirmWindow` with `ChangeMainCameraConfirm` as the confirm callback, null as the cancel callback, and button texts looked up from "ButtonConfirm" and "ButtonCanel". Only the confirm path sets the flag, and if the flag is still false after the dialog, the code restores the old state. The main window is already moving its dongle dialog to the project's `MessageWindow`, so I'll use the same dialog here. That lets me drop the `HIK.Toolkit.WPF.UserControls` using. The `Model.MachineConfig` using also looks unused, but I'll confirm the build.

The project's `MessageWindow` has no callback, so I'll show it with the OK/Cancel form (the `true` argument) and call `ChangeMainCameraConfirm` only when `DialogResult == true`. Cancel and the window's close box both leave `DialogResult` not true, so the flag stays false and the restore path runs as before. The button captions now come from the dialog itself, so I need to check that they are localized. For the number field, `CalibrationTextBox` has to cover whatever the existing code sets on `numericControl` after placement, such as value, range and change handling. I'll verify each member before swapping it in. Tests should pin down three cases: confirm changes the main camera, Cancel or close reverts the checkbox, and the numeric field still reads and writes its value.